The HTTP POST helper in b2bMobile closes its request stream, response stream, reader and response by hand, one after another. If writing or reading throws, these objects are never released. Connections can then stay open and later requests may stall. Cleanup should happen on every path, including when an exception is thrown.

Right now the method encodes postData as UTF-8 and sets the content type and length. It gets the request stream, writes to it and closes it. Then it gets the response, prints the StatusDescription, and reuses the variable sout for the response stream. It wraps that in a StreamReader, reads the status, and finally closes the reader, the stream and the response by explicit calls. Any exception before those Close calls skips them. An undisposed WebResponse is a likely cause of exhausted connections on later calls.

I'll wrap each disposable in a using block: one for the request stream around the write, one for the WebResponse, and one for the reader built on res.GetResponseStream(). That releases everything even when an exception is thrown. It also stops reusing sout for two different streams, which was confusing. Disposing the reader closes the response stream too, so I don't need a separate block for it. The StatusDescription logging and the return of status stay the same. A test should check that the response body is still returned, and that a failure partway through leaves no response open.